Several tests need the first campaign territory fully won before they run. Each one repeats its own loop over the checkpoints, and one test class keeps a private helper for it. Setting up that state should be a single shared step that all tests can call, so the duplication goes away.

Today at least three test files each walk `GetTerritory(0).Checkpoints` and call `BattleEnded(true)` on every `CheckpointData`. One class has a private static `BeatFirstTerritory` that reaches the campaign through its own `Campaign` property. The others inline the same loop. The shared test setup class already holds common helpers next to `EngineHost.Reset()` and the storage loading, so this belongs there as a public static method. It should reach the campaign through `RootController.Instance.CampaignController` directly, because the other classes' `Campaign` property is local to them. That class then needs `MELROREN.Model` for `CheckpointData`.

The checkpoints are won in list order, which probably means the boss comes last and unlocks the next territory. I am keeping that order and stating it in the doc comment. After that I delete the private copy and replace each inline loop with the shared call. The existing tests already pin this down: the boss of territory 0 unlocks territory 1, and the card/coin assertions depend on it.